When the game starts, the board places a free coin right away, and that initial coin is counted against the player's daily free-coin limit as if they had collected it. Players therefore lose one of their daily free coins just by launching the game. The coin the board starts with should not count toward today's limit; coins pulled later should still count.

Right now the init path calls PullFreeCoin unconditionally. PullFreeCoin finds a free cell, puts a FreeCoinBehaviour there, sets its reward from GetReward, and then always does the daily bookkeeping. That bookkeeping compares FreeCoinDayKey against today's server date string and updates the stored state. Because the startup placement goes through that same path, the first coin on the board eats into the daily count. The fix is an optional parameter, count, that defaults to true. When it is false, the method returns right after the coin is placed and before the bookkeeping. Init passes false. Every other caller keeps the old behaviour without any edit.

I could split the method into a placement helper and a counting wrapper. A default parameter touches less code, though. If FindFreeCell fails, the method already returns early, so nothing changes there. Callers elsewhere probably need a look to confirm none of them also represent an initial placement. A test should check that startup leaves the stored daily count untouched. It should also check that a later pull still increments it, including across a date change.